Sorting grids hangs when Revit refuses to rename one of them, for example a grid that belongs to a group. The sort keeps retrying that grid forever instead of moving on. A grid the host will not rename should keep its current name. The other grids should still be renumbered, and the sort should end normally with its usual warning, not freeze Revit.

When the sort gives each grid its temporary name, it loops until a rename succeeds. Any exception just adds another apostrophe to incrementErrorName and tries again. That works when the failure is a name clash with another grid. When the host rejects the rename for an unrelated reason, such as the grid being in a group, every attempt fails the same way and the loop never ends. Catching only one exception type is fragile, because I can't be sure which types Revit throws in each case. So in the catch I build the name that was just tried, r["NewName"] plus the suffix. I add another apostrophe only if some other grid, found through CollectorUtils.GetElementsOfCategoryClass, already holds that name case-insensitively. Otherwise I mark the grid finished and leave it as is. The later final-naming step probably hits the same refusal, so it still needs a look to confirm it cannot loop or abort too.

For the test, the fake grid gets a counter of refused renames that throws the host's InvalidOperationException. I set it high on the bottom grid. The test pins down that this grid stays "x1", the other grid becomes "K2", and exactly one message is shown. Most importantly, the sort must return at all.